The app has no lasting record of which billing alert popups it has shown for each payment method, or how often. The alert type and display count can be set but never read back. Members can then be shown the same payment alert again and again.

Right now `AlertDisplayHistory` exposes `TimesDisplayed` and `Type` as write-only properties. Code can fill them in, but nothing can read them. Newtonsoft only serializes readable properties, so if I store this class as JSON in preferences, both values are silently dropped. The saved history would come back with a zero count and a default alert type. I'm adding a getter to each and keeping the existing backing fields, which is the smallest change. Converting them to auto-properties would also work but isn't needed.

The record also needs alert category, family and validation level. I'm marking the class `partial` so those properties can sit in a separate file next to a mobile wrapper that holds the list and a last-updated date. That leaves this class nearly untouched.

Edge cases: on a fresh install nothing is stored and the setting reads back null, so callers must handle a missing history. `BillingAlert` probably serializes as its numeric value. A test should round-trip a populated history through JSON and check that `TimesDisplayed` and `Type` survive.